The general ledger reports don't agree on when to use the fixed conversion-rate amounts versus the per-currency closing-balance amounts, or on what decides their extra columns. All of them should follow one rule, based on whether the report currency is the default currency.

In this report the choice of cond2, when the balance column is hidden, depends on a bool with the unclear name NGT9Iuth0XL. The load code sets it by uppercasing CurrencySearch2.Value and DatabaseProperties.DefaultCurrency and matching them ordinally, so it already means "report currency is the default currency". The sibling reports make the same choice from other flags: UseConversionRate in one and ParSearch in another. Their extra-column statements are also fed from different sources: jwb96xG59FE() here, whose meaning is unclear, and GetExtraFieldsColumnsCount() elsewhere. I am not adding a new comparison, because the right one already exists. I only rename the field to isDefaultCurrency, with a comment, and point every report at it. Each report also gets PreviousYearsOptions for GetExtraFielsStatement.

The sibling reports need the same edits. The place that assigns the flag needs the rename too. The ShowBalanceColumn path keeps its own statement.

Tests should pin down three cases:
- A currency code that matches the default but differs in case selects the fixed-rate SQL with ConversionRate.
- A non-default currency with IncludeClosingBalance selects the per-currency closing-balance expression.
- Turning off IncludeClosingBalance gives the fixed-rate form whenever the balance column is hidden.

The tests should also check that the extra columns follow the previous-years options.